Finding hidden items in quick succession is not covered, and the win panel never shows how long the stage took. When two items are found close together, the list should refill correctly, with an unlisted item taking the first found slot. If the evidence is still fading when the last item is found, the stage must be won only once. The win panel should show the play time as minutes:seconds, including when the player clicks to skip the score count-up.

The existing `Win` helper in these tests leaves the evidence for last, and its comment says this is so the stage is won once. That ordering hides the case where the evidence is still fading out when the final item is clicked. I expect the game code to handle that overlap so the win fires a single time. The ordering then no longer serves that purpose, so I am dropping that clause from the comment. In `HiddenObjectManage`, the win panel fills the bonus and total texts but not the time. I am setting its `Time` text from `controller.PlayTime`, formatted as two-digit minutes and seconds.

I want one test that covers this end to end. With the usual seed, Old Key (the evidence), Pocket Watch, Broken Cup and Silver Ring are listed and Torn Letter is not. The test closes the first tutorial and clicks Pocket Watch and Broken Cup back to back. The first show must then list Old Key, Torn Letter, an empty slot and Silver Ring, which pins where the refill lands. Next it clicks Old Key, Silver Ring and Torn Letter, waits 1.85, and clicks `HiddenObjectManage` during the count-up. The output must hold exactly one "sound upgrade", and the panel must read a score of 1000 and a time of 00:05. The time check matters because skipping the count-up is a different path from letting it finish.